Joining profile values into one multi-line string gets the separators wrong. A separator goes in front of the first value, and the values after it are glued together with nothing between them. Also, the debug dump of all section keys crashes when the profile has no entries. The output should be values separated only between entries, and the dump should tolerate an empty profile.

In the loop that builds the joined result, bFirstLinePending starts out true. The code then appends lineSeparators when that flag is true, and clears the flag after the first non-empty value. So the separator only ever lands before the first value, and never between later ones. The condition is simply inverted. Appending only when the flag is false gives the usual join: nothing before the first non-empty sVal, then one separator before each value that follows. Empty values are already skipped by the IsNullOrEmpty check, so they add neither a value nor a separator. A test should join a few values, with an empty one in the middle, and expect no leading separator and exactly one between each pair.

Separately, the debug routine loops over the result of ReadAllProfileSectionKeys, which can probably return null. Falling back to an empty InvariantCultureIgnoreCaseDictionary keeps the foreach from throwing and needs no guard around the loop. The earlier bare call to ReadAllProfileSectionKeys, whose result is discarded, stays as it is.